On the DDC upload screen, a change to an already approved file made on a menu that needs a checker does not behave as a queued change should. The stored file should stay the approved one, with its approved collections still loaded, and should simply show as pending (sent to edit, with who changed it and when) until a checker approves. On approval the new file and its collections should take over and the pending mark should clear. The approval path also mishandles its outcome: the status slot of the result is wrong, and one approval outcome does not end the transaction correctly.

In the maker branch of the save, after `FnFetchFrmUnAuth`, the code calls `Fn_DEP_sInsDDCUpLoad` with XML built from `DsBy` when there is no queued entry yet. Only the else branch, where an entry is already queued, stamps `LSTMODDT` and `LSTMODBY` into `DsRtn` and builds `strScrChangXML` for `FnUpdateUnAuth`. The data layer now treats Oprtn "MC" on this call as "mark the stored file pending": it sets SendToEdit to 'Y' and writes LstModBy and LstModDt from the row it is given. `DsBy` probably does not carry those values, so the first queued change would write empty or wrong modifier fields. I will stamp `DsRtn` and build `strScrChangXML` before the branch and pass `DsRtn` to the insert. Both branches then see the same stamped data, and the existing-entry branch still replaces the queued XML instead of adding a second entry.

In approval, `SendToEdit` and `Reject` are set to "N" by writing straight into `DsBind.Tables("Dep_tDDCUpLoad").Rows(0)`. The maker path sets its fields through `FnAssignToDS`, so I will use `FnAssignToDSApp` here. That keeps the approval's changes going through the same helper as its other assignments rather than poking the row directly. I still need to check what `FnAssignToDSApp` does when a column is absent or the table is empty, so that approval does not start failing on records that lack these fields.

The tail of the approval case has two outcome bugs. When `StrAppRet(0) = "2"` the status becomes P014, but `lclRetVal` is never set. Unlike the "3" branch, it keeps whatever value it had, and that may send it down the commit path. I will set it to "0" as "3" does, so this outcome rolls back. After commit or rollback the code writes "-1" or "0" into `StrRet(1)`. Callers read slot 1 as the message code, so the status overwrites the message and slot 0 never gets the result. The status belongs in `StrRet(0)`.

The file data itself needs no change here. On MC, the data layer's `Fn_DEP_sInsDDCDataPost` only validates the file when the stored file is approved and already marked SendToEdit. The approved collections stay in place until approval reloads them, which depends on the pending mark being written first. The collector entity layer gets a matching "P" path for MC on checker menus, so uploads and entities behave alike.

A test should make an approved file on the menu without a checker (coll1.xml) and then save an MC on the checker menu as the maker pointing at coll2.xml. It should expect message P001 and a stored record of coll1.xml, approved, SendToEdit 'Y'. The loaded collections should still be the old two rows totalling 800.00. Approving as the checker should give P003, stored coll2.xml approved with SendToEdit 'N', and one loaded row of 1000.00. Reading the message from slot 1 also confirms that slot no longer holds the status.